The compiler's expression-emission code, which handles lambdas, assignments and casts, does not line up with the current operator enum. It refers to lambda, cast and assignment variants by names (Notimpl, Cast, DefAssignmentSeq/Alt, AssignmentSeq/Alt) and to a type flag (HasNoReferencedata) that the rest of the compiler does not use. The code needs to use the operator and flag names the compiler actually defines, so that it builds and lambda-start, cast and default-assignment symbols are recognised the same way here as everywhere else. Behaviour for the supported operators should otherwise stay as it is.

This file walks postfix expression symbols in two places. The first pass builds a stack of symbol indices. The second pass emits backend calls. In both, the switch over `(OperatorTypes)symbol.value` matches a lambda start under `OperatorTypes.Notimpl` and groups `OP_DEF_ASSIGN` with `DefAssignmentSeq` and `DefAssignmentAlt`; the first pass also groups `OP_ASSIGN` with `AssignmentSeq`, `AssignmentAlt` and `Cast`. The reduction-building code further down also creates lambda nodes with `OperatorTypes.Notimpl`. The closure-capture code ORs `QTypeInfo.Flags.HasNoReferencedata` into cell-matrix field types. Everywhere else the compiler uses the `OP_`-prefixed members: `OP_LAMBDADEFSTART`, `OP_LAMBDADEFEND`, `OP_CAST`, `OP_INDEX`, `OP_SLICE`. So this file is probably out of step with the enum as it now stands and will not compile against it.

The fix is to use the names that exist. Lambda-start handling maps to `OP_LAMBDADEFSTART`. That covers the case that calls `PushLambdaExpression`, the check after `OP_DEF_ASSIGN` that looks at `expression.symbols[i - 1]` to decide whether to emit `PushFunction2ndLevelCall` with zero arguments and `EndLazyExpression`, and the two places that build `\(v_1..v_n) -> ...` trees for pattern conditions and replacements. The cast case maps to `OP_CAST`, and so does the `goto case` target that the divide, remainder and default-assign cases fall into after popping their extra entry.

For the Seq and Alt assignment variants I drop the case labels instead of guessing at replacements. There is no obvious `OP_` counterpart for `::` or `:->`, and other parts of the compiler only use `OP_ASSIGN` and `OP_DEF_ASSIGN`. Keeping case labels for members that do not exist is not an option. Mapping them onto `OP_ASSIGN` would create duplicate case labels, and it would route `OP_ASSIGN` through `PushOperator` in the second pass instead of `EmitAssignment`, which changes behaviour. After this, `OP_DEF_ASSIGN` still pops one entry and then jumps to the shared `OP_CAST` handling, so it still consumes three entries. `OP_ASSIGN` still emits `EmitAssignment(cb, true, exprType)`, and `OP_CAST` goes through `PushOperator` with `exprType`.

The flag is the awkward part. `HasNoReferencedata` has no equivalent I can point to. The other files touched alongside this one fall back to `QTypeInfo.Flags.None` in the same situation. If I do that here, the `|=` on cell-matrix captures becomes a no-op, and the comment saying such a cell "is marked as holding no reference data" is no longer true. I'll keep the build consistent with the other files. I'll also note that whether captured cell matrices need a real flag, and what code downstream read it, still needs a look. The comment should not keep promising a marking that no longer happens.

Edge cases follow from the stack discipline in the first pass. If the operator-to-case mapping were wrong, indices would pop off in the wrong count and the later `Pop` calls would misalign. So I need to confirm that `OP_LAMBDADEFSTART` is the symbol actually produced for a lambda start, because the backward look at `i - 1` depends on it. Any remaining producer of the old Seq or Alt operators would now fall into the default branch of these switches. Whether such producers still exist needs checking.

A test should compile a lambda bound with a default assignment and confirm it is called with no arguments and its lazy expression is closed. It should also cover a plain `:=` assignment, a cast, and a divide or remainder, checking that the stack pops and emitted operators are unchanged. Finally, it should run a reduction with a condition so the generated lambda trees are built and matched end to end.